The test comments in SettingsTests, and across the other test classes, still begin with "Job 6", "Jobs 6 and 18" and similar tags. Those job numbers mean nothing to a reader of the tests. I want the comments to describe only what each test covers, so they stay clear on their own.

The class comment on SettingsTests opens with "Jobs 6 and 18", and the comments on SettingsPreferencesDashboardsAndColours and EventsActivitiesAndBugReports begin "Job 6:" and "Job 18:". The same kind of prefix appears in the catalog, licence, and lines-and-columns tests. There is also one parenthetical "(job 8)" on the Chart helper. The numbers probably referred to some earlier plan of work. To anyone reading the tests now they are noise, and they suggest there is a list to cross-reference.

I will delete the job references and capitalise the sentence that remains, leaving each description otherwise unchanged. I prefer this to adding a legend for the numbers, because the description that follows each prefix already says what the test covers. I also want to find any other test files with the same tags so the cleanup is consistent everywhere. Only comments change, so no test behaviour changes and no new test is needed. The project only has to build and run as before.